Under Mono on X11, the inventory form opens at its designed size instead of filling the screen. The project sets it to start maximized, and on Windows it does. On Linux users get a small window and lose space for the inventory grid. It should open filling the screen's working area there too.

FrmInventario is set to open with WindowState Maximized. Under Mono on X the window manager does not maximize a fixed-border form, so the form keeps its design-time size. The comment I plan to write says the form has a fixed border. That is probably the FormBorderStyle setting in the designer, but I should check it there. I could change the border style so the window manager accepts maximizing, but that would change how the form resizes everywhere. The less invasive fix is at the top of Frm_Load: if WindowState is still Maximized, I set Me.Bounds to Screen.PrimaryScreen.WorkingArea. That gives the same visible result and leaves the designer untouched.

On Windows the form is already maximized, so setting bounds there should be harmless. With multiple monitors it always uses the primary screen, which matches a simple maximize on the default display. The check has to run before the slow data load, so the size is right from the start. In GrigliaTests, after frm.Show(), a test should assert that frm.Size equals the primary screen's WorkingArea.Size.